The portfolio grid (029) and the securities chart (030) ignore which accounts are ticked in the account panel (032). They show the securities of every account, so a security held in an unticked account, such as Bank, still appears alongside those of the ticked one, Broker. Both views should cover only the ticked accounts, and the chart's title should name them. With nothing ticked, or with no panel open, they should show every account.

Today Get_AccountListSecurityCheck returns an empty ArrayList and never touches stList. Its summary says this is because the securities' tables are hidden in 026_MainSecurityTS. An empty list means "no filter" to its callers, so every account's securities load. The ticked accounts are available through the SelectAccount plugin's ReturnCheckedItem, which probably returns an AccountHolder array. I will build one item per account as {iIdAccount, stNameDecrypted} so the chart can name the accounts in its title. I will also join the ids into stList as "id, id". When the plugin is missing or the result is not an AccountHolder array, the list stays empty and stList becomes an empty string, which means every account.

Each item becomes an Object() rather than a bare id, so the callers that use alAccounts.Contains(id) stop matching. The TSTree row filter in BddMod and the filter in StatePFGrid both need to compare CInt(o(0)) against the account id instead. Tests should add a BETA trade on account 2 (Bank, not ticked). The 029 grid should be unchanged, and the 030 chart should show only Broker's securities with "Broker" as the title text of pane 2.